When a car rides the rocket bullet, the boost flames stay dark during the whole launch. The ride should count as a boost, so the flames burn for as long as it lasts and go out once the car is back on the road.

Today the boost flame only reacts to the Engine's boost flag, and the test switches that flag on and off by hand. The Bullet item does set the caller's activated flag to false, makes its rigidbody kinematic and adds a BoostPusher, but it never touches boost. So the BoostFlame has nothing to react to during the ride. The simplest fix is to set caller.boost to true where the ride starts and back to false next to activated = true, where the ride ends. The flag then follows the ride itself. This is better than teaching BoostFlame to look for a BoostPusher, because the flag is the thing it already watches.

The test should no longer set boost by hand. At the point where the camera checks pass, it should assert that the flame emits with maxEmission of 40. It should then run 360 frames and check that Engine.boost is false and that the flame has stopped. I still need to confirm that the ride ends well within 360 frames and that nothing else resets boost while the ride is going on.